When I pick MRXS or DICOM as the input format and browse a local folder, no slides show up in the file list, so those formats can't be queued for conversion from local folders. The list should show the matching slide files, as it already does for iSyntax.

The switch on the chosen format string in the background worker that fills the file list has a branch for "isyntax", which gathers files with getFiles(path, isyntax_ext). It has no branch for "mrxs" or "dicom", so those formats add nothing to the list. I'll add a shared case for both that calls getFiles(path, inputformat), since inputformat already holds the extensions of the chosen format. It adds one SlideData per file as FT_LOCAL, with the name and display name set to the file and the path built from SelectedItemFullPath. I'm not copying the isyntax branch, because it wraps its work in a try block and these formats only need an extension match.

The loop has to check worker.CancellationPending on every file and set e.Cancel, so a folder change mid-scan stops cleanly. I still need to confirm that inputformat is really the mrxs_ext or dicom_ext array at this point. A test should list .mrxs and .dcm files in a folder, ignore files with other extensions, and stop when cancelled.